In the curve editor, a number typed with a dot while Windows uses a comma decimal (for example "1.80" in Spanish) is read as 180 instead of 1.8, so the curve jumps to a wrong point. Both "1,80" and "1.80" should mean 1.8, as the parsing comment promises.

The commit handler parses editor.Text with the current culture and falls back to the invariant culture only if that first parse fails. Both attempts use NumberStyles.Any, which allows thousands separators. In a culture where '.' is the group separator, "1.80" parses under CurrentCulture as 180, so the fallback never runs and curva.Fijar gets the wrong value. Any also accepts currency symbols, parentheses and trailing signs, none of which belong in this box. Switching both calls to NumberStyles.Float drops thousands grouping. "1.80" then fails the Spanish parse and reaches the invariant one, giving 1.8. Float still allows surrounding whitespace, a leading sign, a decimal point and an exponent, so the culture-first order in the comment keeps its meaning.

Edge case: grouped input such as "1.000,5" is now rejected by both cultures and ignored. For a field like this, I think that is better than silently reading a different number. The same Any-then-fallback pattern appears in the other numeric boxes and LeerDecimal/Numero helpers in both UI projects, so I will change them all at once. A test should fix the culture to es-ES and check that "1.80" and "1,80" both produce 1.8. It should also check that "$5" and "(5)" no longer parse.